The asset bundle loading code has built up small bits of noise that make it harder to read than it should be. A using block declares a profiler variable that is never referenced. Redundant casts turn unsigned 16-bit reads into int when the conversion already happens implicitly. In the texture size calculation, a local named "wide" actually holds the format's block width. I want these cleaned up so the code says what it means, with no change to what gets read from a stream or to the sizes that get computed.

LoadAsset wraps its linear scan in a using statement that binds the ScopeProfiler to a local called scopeProfiler, and nothing reads that local. The only job of the using is to dispose the profiler when the scope ends, so the binding is clutter and probably draws an unused-variable warning. Keeping the object and dropping the name gives the same dispose timing. That matters here because the profiler flags include Dbat, Unity and Hud logging, and those must keep firing exactly as they do now.

Several places read a length or dimension with ReadUInt16 and then cast it to int: Width and Height in LANRATRATextureAsset.Load, and nameLen in both the simple and complex atlas loaders. A ushort converts to int implicitly and without loss, because every ushort value fits. Taking out the cast leaves the same values and the same number of bytes consumed. The byte-sized fields and the enum casts on Format and WrapMode are a different case, since the enum conversions are required, so I leave them alone. I considered turning nameLen into a ushort, but ReadBytes takes an int, so keeping int and dropping only the cast is the cleaner choice.

In CalculateSize, the local "wide" holds the value of GetBlockWidth(Format), and it is used to round both the width and the height of each mip up to a whole block. The name suggests it only applies to width, which invites a wrong "fix" later. Renaming it to blockWidth matches the getter it comes from. The arithmetic stays the same: the float ceiling of the dimension divided by the mip divisor and the block width, multiplied back by the block width. The comment about keeping small mips at one full block still holds.

Nothing here should change behaviour, so a test should check equivalence. Round-trip a texture asset through Save and Load and check that Width, Height and MipLevels come back unchanged, including widths near the ushort maximum. Check that CalculateSize returns the same totals for a block-compressed format at small mip sizes, where the ceiling matters. Load simple and complex atlases and confirm sprite names decode the same. Nearby code has similar naming cleanup underway, such as the misspelled dictionary names in the downloader, but that is separate from this file.